The exception classes in NumericalData.Exceptions have GetHashCode overrides that create a local comparer from LanguagePrimitives.GenericEqualityComparer, never use it, and return 0. This is dead code that clutters every exception type and draws unused-variable warnings. As part of a wider readability cleanup of the NumericalData code, these overrides should contain only what they actually do. Hash and equality behaviour must stay exactly as it is.

Each of these exception types overrides GetHashCode with two statements. The first assigns LanguagePrimitives.GenericEqualityComparer to a local named comp, and the second returns 0. Nothing reads comp, so the hash is always 0 no matter what. The pattern repeats across several classes in the namespace. The separate Equals(System.Object obj, System.Collections.IEqualityComparer comp) overloads right below take their own comp parameter and don't rely on this local. The rest of this cleanup is similar: in the Vector, Matrix and SquareMatrix code I'm inlining throwaway temporaries like num, clonedVector and cols, and switching loops from "index <= count - 1" to "index < count".

I'll delete the unused local in every GetHashCode and keep "return 0" unchanged. I'm not computing a real hash from comp. That would change observable behaviour, and it would have to stay consistent with the Equals overloads, whose bodies need a look before anyone touches them. Removing the local can only matter if reading the GenericEqualityComparer property has a side effect, and for a simple property access that's unlikely.

No other code should need to change. A test should check that GetHashCode still returns 0 for instances of each affected exception type. It should also check that existing equality comparisons still give the same results.